The numeric barcode symbology that prints its human-readable text as "NN.NNN NNN.NNN N" has some confusing local code. Its HRI conversion method names an array of text placements as if it were a string. It keeps a checksum array that is used only once. It declares a null integer array through a cast. Please tidy these so the method reads plainly. The printed text, its position and the validation behaviour must stay exactly the same, because the check-digit rendering is covered by tests.

Today the validation path declares its code-word array as a `var` initialised with a cast of null to int[]. That works, but it is an odd way to state the type. In convertToHRI, appendCheckSum(msgSeqVal) is stored in checksumAddVal, passed straight to StringCodec.convertToString and never touched again. The result array is called hriStr even though it is a BearerBars.TextPlacement[1], not a string. Each of these makes a reader stop and check what is really going on. None of them changes behaviour, so the fix is purely about naming and declarations.

I will declare the array with its explicit type and a plain null. I will inline the checksum call into the string conversion and give the placement array a name that says what it holds. I am tempted to rebuild the text with one formatted string instead of the chain of Substring appends. I will not, because the existing comment documents the layout: 11 data digits plus the check digit, 12 characters in all. It also notes that a shorter sequence throws on Substring. Keeping the same Substring offsets and lengths keeps that failure mode identical. It also keeps the output byte-for-byte the same. distanceY stays DEFAULT_TEXT_MARGIN and the method still returns a one-element array.

Nothing outside this method needs to change for the rename, since the array is local. Alongside this, I am replacing magic type numbers in the tests with the BarcodeConstants names. I am also correcting a stale comment elsewhere that refers to an "ex flag" instead of DEFAULT_SHOW_CHECKSUM. The Identcode check-digit drawing test probably exercises this HRI path, so it should keep passing unchanged. A useful pin is that 11 input digits yield the dotted layout with the check digit last.